Callers have to downcast the render view model's Renderer to SkiaScene3dRenderer, and the skia renderer to Renderer, just to reach members such as Camera, ChildRenderings, GetCurrentCanvasAsBitmap or GetPixelPosition. The types should expose these members directly, so that these call sites work without casts and a wrong cast cannot fail at runtime.

Today, tests and renderings reach renderer members through explicit casts. The bay-location test casts location.RenderViewModel.Renderer to SkiaScene3dRenderer before it calls GetCurrentCanvasAsBitmap and reads Camera and ChildRenderings. The trajectory rendering casts skiaRendererOnPlane to Renderer at each GetPixelPosition call. The casts are there because the declared types don't expose those members. So the compiler can't check the calls, and a different concrete type would only fail at runtime.

I'd rather fix the declared types than keep the casts or add helper wrappers. Probably that means the view model's Renderer property gets a type that carries Camera, ChildRenderings and GetCurrentCanvasAsBitmap, and the plane renderer's type exposes GetPixelPosition. I still need to check the other places that use these properties and cast them, so they get the same cleanup. The existing test already works as a check: it draws a frame, projects a point to a pixel and raises a touch on the BayLocationRendering. It should still pass once the cast is gone, which shows the typed path works end to end.